The delegates that add a double or string entry to an existing GameMaker ds_map are named as if they create a map (GmlDsMapCreateDouble / GmlDsMapCreateString). They only add key/value pairs, and the names mislead readers. They should be named for what they do, consistently across the library, the host, and the tests.

In the TTS class, RegisterCallbacks turns its third and fourth function pointers into GmlDsMapCreateDoubleDelegate and GmlDsMapCreateStringDelegate. The speak paths then call GmlDsMapCreateString to put "type", "engine", "id", "data", "tts_pc_status" and "tts_pc_string" into a map that GmlDsMapCreate has already made. The signatures (map, key, value) returning bool show these functions add entries. The test file already names its lambdas addDouble and addString against DsMapAddDouble/DsMapAddString, so the word "Create" is simply wrong. I'm renaming both the delegate types and the static fields to GmlDsMapAddDouble/GmlDsMapAddString. Argument order and signatures stay as they are, so behaviour should not change.

The test and the host each pass the delegate type name as a string to their Pointer helper. That helper probably looks the type up by name, maybe through reflection or a marshalling step. If so, those strings have to become GmlDsMapAddDoubleDelegate and GmlDsMapAddStringDelegate too, or the lookup will probably fail at runtime rather than compile time. I'm updating both call sites. While in there I'm also dropping the redundant ToString() on e.Message. The existing test should still register and receive map entries after the rename.